Level components that store their settings as string dictionaries break on machines whose system locale uses a comma as the decimal separator, as French locales do. The crushing/blocking test component writes its speed and its two transforms' position, rotation and scale as text, and reads them back with the running machine's culture. A value saved on one locale can fail to load, or load wrong, on another. Saved parameters should round-trip identically no matter the player's or designer's regional settings, so that levels built on one machine load correctly everywhere.

Right now `LoadParameters` in `TestEcrasementEtBlocage` reads `speed` and nine floats per transform with plain `float.Parse`. The transforms are `triggerTranform` and `transformToMove`, and for each one it reads local position, Euler angles and scale. `SaveParameters` writes the same values with plain `ToString()`. Both calls use the current thread culture. On a French locale, 1.5 becomes "1,5" when saved. Loading that text on an English-locale machine either throws or misreads it, because the comma is taken as a group separator. The reverse case fails too: a level authored in an invariant or English environment has "1.5", and a comma-decimal machine will not parse it as intended. So the stored format depends on whoever last saved the level, and that is the real defect.

The fix is to pin both directions to one culture. I pass `CultureInfo.InvariantCulture` to every `float.Parse` and every float `ToString` in this class, and add `using System.Globalization`. The invariant culture always uses "." as the decimal separator, so what `SaveParameters` emits is exactly what `LoadParameters` expects on any machine. I considered setting `Thread.CurrentThread.CurrentCulture` globally at startup. That is a single line, but it changes formatting for everything else, including any UI text meant to be localized. It also depends on running before any load, and it leaves each call site still implicit. Explicit culture arguments at each parse and format keep the intent local and easy to grep.

The same pattern runs through other `PoolableObject` subclasses. `Diplodocus`, `CollapsingElementChain` and `TRex` all parse floats from the same kind of dictionary, so they need the identical treatment in the same pass. If one component is left culture-sensitive, it brings the bug back for any level that contains it. I should also probably check the base `PoolableObject.LoadParameters`/`SaveParameters` and the pool manager's level serialization for bare parses or formats. I can't assume they are already clean.

Edge cases: level files that are already saved may hold comma-formatted numbers from a French-locale save. With an invariant parse, "1,5" does not come back as 1.5. It may throw, or the comma may be read as a group separator and give 15. Whether such files exist needs a look; if they do, they should be re-saved or converted once. `localEulerAngles` values are written as Unity reports them (typically normalized into 0–360), which doesn't affect formatting. Default float `ToString` may not round-trip every float bit-exactly, but that precision behaviour is the same as before. I'm only changing the separator, not the precision.

The structure of the method stays as it is. That includes the `ContainsKey` guards, the warning when `speed` is missing, and the assignment of `originalLocalPositionOfTransformToMove` after the transform is restored. No keys are renamed, so existing invariant-formatted data loads the same as before.

A test should set the thread culture to "fr-FR", save a component with fractional speed and transform values, then switch to "en-US" and load. Every value should match, and the saved strings should contain "." and no ",". The same check should run in the reverse order. A second case should parse a hand-written dictionary like "0.25" under a comma-decimal culture and confirm it yields 0.25, not 25 or an exception.